Geocoding breaks when the server runs under a culture that uses a comma as the decimal separator, such as German. Coordinates like "40.5,-73.25" are misread or throw, and resolving an address fails. Coordinates should parse the same way whatever the thread culture, so deployments in non-English locales work. There should also be a test that proves it.

GeoLocation.Parse splits a "lat,lng" string on the comma and calls double.Parse on each part with the current culture. Under de-DE, "-73.25" does not parse as -73.25, because the dot is not the decimal separator there. The ArcGIS path makes this worse. It builds the string by concatenating doubles, which under a comma culture writes commas into the numbers, so the split on comma produces the wrong pieces. The other service's XML values are already dot-decimal text, so that path is fixed once Parse reads with InvariantCulture. Its comment, which says it relies on the culture, needs updating. ArcGIS also has to format y and x with InvariantCulture.

Changing the delimiter is not the right fix, because Parse's "lat,lng" format is shared. Reading and writing invariantly is the narrow fix. The test sets the thread culture to de-DE and restores it in a finally block. It pins down that Parse returns -73.25 for Lng and that ResolveAddress still gives a longitude that rounds to -74.